The text editor control misbehaves on postback. Saving only stores string properties: a numeric field such as Age keeps its old value no matter what is typed. Pressing Reset lists every property row twice, and the fresh rows do not show the object's current values. Saving should store typed values, and Reset should show one clean set of rows with the object's values.

Today SaveData passes box.Text straight to info.SetValue. For any non-string property SetValue throws, and the catch skips that property, so only strings are ever saved. I'll convert the text with Convert.ChangeType to info.PropertyType first. Text that cannot be converted, such as an empty box for an int, still throws and falls into the same catch, so that property is skipped and not stored as garbage. Nullable and enum properties probably fail ChangeType too and get skipped. That needs a look. Parsing follows the current culture.

ResetCommand calls LoadData on top of the rows already built, so every property row appears twice. I'll clear Controls before rebuilding. LoadData also leaves the boxes empty whenever Page.IsPostBack is true, expecting the posted value to fill them. After a reset, that leaves the rebuilt boxes blank. I'll always set box.Text from the object and rely on the posted value replacing it after Load on a normal postback. The tests should post Age=42 and check the saved int. They should also post Name=Bob with reset and check that exactly one Name row appears and that it shows "Ann".